The chase camera in a race does not behave like a proper follow camera. Seen from behind, it should catch up with the car and turn to face the way the car is heading, so that the driver always sees the road ahead. A test should lock this in.

In the camera test, the rig starts with cameraBehind active and cameraInside inactive. The test only checks that "Change Camera" toggles between the two. Nothing pins down how the rig moves while the car drives. The behaviour I want from behind is this: after the car has been moving for a while, the camera sits where the car's follower object is and shares the car's yaw. I'll assert position against race.Car.FollowerObject and not the car itself, because the follower is the intended anchor point behind the car. Comparing against the car's own transform would wrongly require the camera to sit inside the car.

For the test, I drive the car along with race.DriveAlong(0, 30) and run the loop for two seconds so any smoothing can settle. I then assert that the distance to the follower is under 0.01 and that the y euler angles match to one decimal place. If the follow logic uses damping, two seconds has to be enough for it to converge. That still needs a look in the rig code. Comparing eulerAngles.y can fail near the 0/360 wrap, so the drive direction should keep the heading away from that boundary.